The add-database-connection dialog still uses the old naming style: the class is `dlg_addDatabaseConnection` and it exposes its result as `myConnection`. This is inconsistent with the rest of the designer. The dialog and its connection field should get descriptive names so the code reads consistently.

Today `addDatabaseConnection` creates a `dlg_addDatabaseConnection` and, on OK, reads `dialog.myConnection`. It checks that connection against each entry in `dbConnections` by exact connection-string equality. A duplicate shows the "Database connection already exists." message and returns. Otherwise the connection is added to `dbConnections`, its string goes into `Properties.Settings.Default.RecentDbConnections`, and the panel refreshes. The behaviour is fine; only the names are out of step. I'm renaming the class to `DatabaseConnectionDialog` and the field to `oleDbConnection`, which says what it holds.

Every use of the dialog has to move with the rename. That means its designer file and any other place that creates it or reads `myConnection`, which I still need to search for. This method touches the field three times and the class twice, and the logic stays identical. A test should confirm the same result as before: a new connection string is added to both the list and the recent-connections setting, and an identical string is rejected.